The export routines still depend on the separate AldeRia library, because several public methods, including Sebimtfexport, take an AldeRia.ldclasslibrary parameter. We want to drop that dependency so these routines build against Ldcommon alone. Callers should pass an Ldcommon.ldclasslibrary in that slot, and the classes should allow their members to be split across more than one source file.

Right now Sebimtfexport in Sebimtfdetails imports AldeRia and declares loAldeRia as AldeRia.ldclasslibrary after tcFilepath, while loLdcommon, the first parameter, is already Ldcommon.ldclasslibrary. As long as that type sits in the public signature, the assembly has to reference AldeRia. I'm retyping the parameter to Ldcommon.ldclasslibrary and removing the using AldeRia. I keep the name loAldeRia, so the parameter order and naming stay the same for callers and only the type changes. Renaming it would create churn in every caller for no gain. The same retyping applies across the other exporters: Sebienreport, BritevanBirlafindemexport, SavePayoutupload, benfileexport, iciciexport and the generic functions. Any calls the method body makes on loAldeRia probably need to exist on Ldcommon.ldclasslibrary, and I still have to check each one.

I'm also making the class partial, as with Sebienreport and Inspectionofbooksofaccounts. That lets the AldeRia-derived helpers live in a companion file of the same class. Every caller that constructs an AldeRia object must switch over too. A test should call Sebimtfexport with an Ldcommon instance in both slots and confirm that it builds and produces the same tables as before.